After a gacha draw in the shops test, the result popup is dismissed through a shortcut: its OK action is invoked directly, which no player can do. The test should close that popup the way a player actually does, by tapping it. That way the test covers the real dismissal path and fails if that tap stops working.

Right now the draw test checks that exactly one hero's soul-stone count changed. Then it calls TouchOkButton on whatever PopUpManager returns as the last popup, and waits for gacha.m_OKBtn to become active. Calling TouchOkButton directly goes around the input path. If the popup's tappable area stopped routing to its close logic, the test would still pass. The other suites are also moving toward real interaction, for example typing through the keyboard instead of SubmitKeyboard, so this test should match.

The draw result popup is a GetUnitPopUp, and a player closes it by tapping its m_Mask. So I cast the last popup to that type and call SimulateClick on the mask, asserting the click lands. If the last popup is some other type, the cast throws, and that failure is useful because it means the wrong popup is in front. The existing wait for m_OKBtn stays as it is, and it now proves that the real tap dismisses the popup and the gacha screen moves on.